The native-call wrappers use a different name for the object the engine returns in almost every method: err, h, task, ptr, meshgrid. These names are misleading. The value named err is the actual result, and meshgrid appears in Reshape and indexing code that has nothing to do with meshgrids. Anyone reading the code may think the wrappers return error objects or handle something special. The goal is one plain, consistent name for the returned engine object in every wrapper, with no change in behaviour.

Each wrapper in these helpers follows the same pattern. It calls into _self, passes the returned object's GetLastError and GetErrorMessage to WelviraException.CheckError, and then either returns the object directly (so it converts implicitly from dynamic) or wraps it, as in new NdArray<T>(...). The local variable that holds this object has a different name in each spot. In the Expand and Squeeze overloads here it is err. Elsewhere it is h, task, ptr or meshgrid. The err name is the worst of these, because the same variable is both checked for an error and returned as the value, so a reader could think the overloads return an error. I am renaming it to result everywhere, since it is the operation's result and also carries the error status.

I am only renaming and leaving the structure alone. The order of check-then-return matters. Comments already say that a failed call must not be wrapped or converted. I am not pulling the repeated check into a shared helper in this pass, even though the repetition invites one. Whether to declare the variable as dynamic or var stays as it is in each file. That choice affects how the conversion binds at run time, so changing it would not be a pure rename. The generic NdArray<T> overloads still wrap, and the MQuadExpr, MPsdExpr, Shape and MVar overloads still return the object directly.

The same rename applies in the Diagonal, SubCast, MatMultiply and MConstr Reshape/indexer wrappers. Other wrappers built on this pattern probably need it too, so I should search for the remaining spots. Comments that mention the old names, such as "a failed task", should be updated to say result. No behaviour changes. The existing tests should still pass, including those where an invalid axis reaches CheckError and throws.